In the NetworkTopologyLib event-provider setup, the local holding the event interface identifier is named `g`. Nothing in that name says what it holds. It should read as the interface ID that `FindConnectionPoint` expects, matching the naming used in the other event-provider helpers, so the code is easier to follow.

Right now the initialisation builds a Guid from a 16-byte array into a local called `g`. It passes that local by reference to `m_ConnectionPointContainer.FindConnectionPoint` and stores the resulting connection point in `m_ConnectionPoint`. The comment already explains why the value has to live in a local: the identifier goes by ref. The name `g`, though, says nothing about what the value is. The parameter it feeds is the requested interface ID, so `riid` is the natural name. The ArchiEditLib helper is being moved from `rclsid` to `riid` at the same time, and using `riid` here keeps both helpers consistent.

This is purely a rename. The byte values, the call, the field assignments and the creation of `m_aEventSinkHelpers` all stay exactly as they are. I'm not touching the byte table, just the identifier bound to it. Behaviour can't change, so no new test is needed beyond the existing build and any event-subscription tests still passing.